When the page fails to load its target and shows the error message, a later postback path can still go on to work with the user's address book as if loading had succeeded. It should stop there instead. Separately, the page title taken from `friendlyName` should always display as plain text.

In the load path, any exception is caught, its message goes into `ResultFailure`, and the method returns early. `m_shared` and `m_access` are probably never set on that path. The later handler only checks `m_shared && m_access < ShareAccess.Full` before calling `GetUserAddressBook`, so after a failed load it falls through and carries on. I keep a separate field that the catch block sets, and I make the handler return when it is true. Reusing `m_access` as a sentinel would tie the failure case to the share-access enum, and that field means something else.

The title currently decodes `friendlyName` and assigns the result directly. I decode it and then encode it once, so the value shows as text and is not double-encoded. Tests should check that a failed load followed by that postback leaves the address book untouched, and that a title containing markup displays literally.